When the user saves the VAT code mapping and the database save fails, nothing tells them. The save handler is async void, so the exception escapes unhandled. The form does not close, and the user gets no message explaining what happened. No log entry is written either. The wanted behaviour is that a failed save shows the user an error message saying the mapping could not be saved, leaves the form open so they can try again or cancel, and records the exception in the log. A successful save should still close the form with OK.

Right now _viewModel_SalvaMappatura opens a unit of work through _serviceFactory.CreateService. It adds the new rows, which are those with ID 0 and a non-empty ValoreCodice. It attaches the rows that have a non-zero ID and marks them Modified, then awaits SaveChangesAsync. After the using block it raises OnCloseForm with DialogResult.OK. Nothing catches errors. Because the method is async void, an exception from SaveChangesAsync, or from Attach, has nowhere to go. It skips the close call and surfaces as an unhandled exception on the synchronization context. The user is left on the form with no explanation, and the failure is probably not logged in any useful way.

I'll wrap the whole body, including the using block, in a try. The close call moves inside the try, after the using block. That way the form closes only when the save has actually completed and the context has been disposed. In the catch I show an error dialog through the presenter's existing OnShowMessageBox mechanism, using ShowMessageBoxEventArgs with MessageType.Error, the View as owner, a title of "Errore" and an Italian message saying the mapping save failed. Then I log the exception with _logger.Error. Going through the presenter's event keeps the presenter free of direct WinForms calls. I also considered making the handler return a Task and letting the caller handle errors, but this is an event handler, so async void has to stay. Catching inside it is the only place the exception can be handled.

I'm catching Exception broadly on purpose. Validation errors, concurrency failures and connection problems should all lead to the same message instead of crashing. One edge case: entities that were attached or added before the failure belong to the disposed context. The view model's rows keep whatever state they had, so a retry repeats the same add/attach logic on a fresh context. Whether rows added with ID 0 get an ID assigned after a partial failure probably deserves a look, but it is outside this change.

A test should fake the DbContext so that SaveChangesAsync throws. It should check that OnShowMessageBox is raised with an error type, that the logger receives the exception, and that OnCloseForm is not raised. A second test should check that a successful save raises OnCloseForm with DialogResult.OK and shows no message box.